The main window's code no longer builds against the current view models. The sales document, sale and credit note detail dialogs, the support settings and the stock change notification have all moved on: the view models now load from an id, expose differently named async delegates and close hooks, and the stock view model raises an event. Until the main window is brought back in line, none of these dialogs can be opened from it. Export, share, receipt, instalment, credit-note, edit, convert, validate and close actions should work as they did before.

Right now the main window builds each detail dialog the old way. It passes the loaded entity (doc, sale, cn) into SalesDocumentDetailViewModel, SaleDetailViewModel and CreditNoteDetailViewModel, hands the view model to a window constructor, and sets hooks called ExportPdfCommand, ShareRequested, EditRequestedAsync, ConvertRequestedAsync, ValidateRequestedAsync, CloseRequested, PrintReceiptCommand, ViewInstallmentsRequested, AddInstallmentRequested and OpenCreditNoteCommand. It also reads viewModel.Support and assigns a handler to viewModel.Stock.StockChanged. Those view models have since been reworked, so none of that compiles.

The other view that opens the sales document dialog already uses the new shape. It builds the view model from documentId, sets ExportPdfAsync, SendAsync, EditDocumentCallbackAsync, ConvertToInvoiceCallbackAsync and ValidateDraftCallbackAsync, and creates the window with an object initializer that sets DataContext. I'll follow that and not invent adapters or keep old-style constructors on the windows. Two code paths that open the same dialog should look the same. The view models build from documentId, saleId and creditNoteId, and the entity accessors (DocumentEntity, SaleEntity, CreditNoteEntity) and DocumentLanguage stay as they are, so the bodies of the PDF export and share lambdas don't change. Only the names they are assigned to change: ExportPdfAsync, SendAsync, ExportReceiptPdfAsync and RequestClose. The sales document dialog is still wired only when the DataContext is a MainViewModel. RequestClose still closes the dialog with the changed flag, so whoever calls ShowDialog can still tell a modification happened.

The sale dialog no longer has separate view and add instalment hooks. It has one OpenInstallmentsAsync. Both old hooks already pointed at the same local OpenInstallments function, so mapping that one delegate keeps the behaviour. The credit note hook is now OpenCreditNoteDetailAction, a plain action on an id, so I have to start ShowCreditNoteDetailDialogAsync and discard the task. The comment above it says exceptions surface in this command. With a discarded task that stops being true: a failure inside that method won't be observed by the caller any more. Both the comment and the error handling need a look and shouldn't be taken as settled.

Support is now reached through viewModel.Settings.Support. The settings view model is already what gets ConfirmCloseBeforeUpdateAsync, so this fits. StockChanged is now an event. Assigning to it from outside its class won't compile, so the handler has to subscribe with +=. A repeated assignment used to replace the handler, but a repeated subscription stacks, so the same reloads would run twice. InitializePersistentView is probably called once per main view model, but I want to confirm that. Otherwise every stock change will fire the concurrent, unawaited reloads more than once.

A few things fall out of the id-based constructors. The methods still load the entity first and return early if it's missing. After that the view model loads again by id, so there is a second read, and the document could disappear between the two. The dialogs' own handling of that case needs checking. The windows also have to accept a parameterless construction with DataContext set afterwards, and I should check that their parameterless constructors exist and don't assume a view model during InitializeComponent.

To test this, I'll first make sure it builds. Then I'll open a sales document with a MainViewModel DataContext and check that export, share, edit, convert to "Facture de vente", validate and close all fire, and that the dialog result reflects a change. On a sale I'll check that the instalment entry point opens the instalment window, that both receipt and invoice export work, and that a credit note opens from the sale. I'll check a credit note's PDF and receipt exports. Last, I'll trigger a stock change and confirm the reloads run once per change.